The mail component sends messages that other software reads wrongly. X-Priority carries the word "Height" instead of a number, and the Microsoft priority headers carry "Height" instead of "High". Subject and body text are encoded with the machine's ANSI code page rather than the charset the headers declare, so non-ASCII text such as Chinese arrives garbled. Attachments go out as one very long base64 line. A dropped connection is not reported as an error, and a failed send leaves the connection open. Under AUTH LOGIN, the account and password must travel only over a TLS-encrypted connection.

Right now the priority headers are built by concatenating `_Priority` onto a string. An enum concatenated that way contributes its member name, so `X-Priority` gets "Normal" or "Height" rather than 3 or 1. The enum values already follow the X-Priority scale, so casting to int is enough there. `X-MSMail-Priority` and `Importance` want words, but the member is named `Height`, not "High". Renaming the enum member would break callers, so I map `Height` to "High" locally and use the member name for the others. I also update the enum's doc comment so it no longer says the headers receive the name.

`Base64Encode(string)` uses `Encoding.Default`, which depends on the machine, while the headers declare `_CharSet`. I encode with `Encoding.GetEncoding(_CharSet)` and fall back to iso-8859-1 when the charset is empty, because `GetEncoding("")` would throw. The subject stays on the string overload. An encoded word has to stay on one line, so that overload must not insert line breaks. The byte overload, used for attachments, switches to `Base64FormattingOptions.InsertLineBreaks` so lines stay within SMTP's limit. The body needs the same line limit, so it goes through the byte overload after encoding it with the same charset rule. It gets both the right bytes and wrapped lines.

In the reply reader, a `Read` that returns zero bytes means the server has closed the connection. Today that case returns `returnvalue`, which probably passes as an empty reply and lets the dialog carry on against a dead socket. I set `_ErrorMessage` to the existing network-error text and return "false", like the other failure path just above it.

For AUTH LOGIN, the credentials must not be sent before the connection is encrypted. The flow becomes HELO, then STARTTLS, then a TLS handshake, then HELO again on the encrypted stream, then the existing AUTH LOGIN chain. For this to work, `ns` has to be a `System.IO.Stream` instead of a `NetworkStream`, so that an `SslStream` can replace it and every later write and read goes through TLS. I need to check that nothing else relies on members that only `NetworkStream` has, such as `DataAvailable`. STARTTLS answers with 220, so it needs to be in `RightCodeHT`. It probably is, since the greeting uses it, but I'll confirm. If the server refuses STARTTLS, `Dialog` fails with the `ErrCodeHT["538"]` message and no credentials are sent. A handshake exception is caught, its text goes into `_ErrorMessage`, and the method returns false. `AuthenticateAsClient(_MailServer)` checks the certificate against the server name, so callers have to give a name the certificate matches.

`Send` currently returns `SendEmail()` directly, and an early failure leaves `tc` open. I keep the result, close `tc` when it is not null, then return. If `SendEmail` already closes it on success, a second `Close` should be harmless, but I'll check that path.

The tests need to pin down several things. `X-Priority:1` must appear for `Height`. A body with Chinese text must arrive as the GB2312 bytes in base64. Attachments must still decode. The test server must offer STARTTLS with a certificate the test process trusts, and the tests must connect as "localhost" so the name check passes. A server started without TLS must make `Send` return false before any credentials are sent.